Switching to the RSS single-browse layout, or refreshing the album name, can throw an index-out-of-range exception when the current photo position is not a valid entry in the photo list. That happens, for example, before any photo is selected or after the list shrinks. Separately, changing a channel's show mode sometimes never applies, because the request is not reliably delivered to the UI thread. I want both paths to tolerate an out-of-range photo position without crashing. I also want a show-mode change to always reach the UI thread, so channel switching behaves predictably.

In the single-browse layout branch, `photoinfocollection[now_pic_count]` is read directly to decide whether the title takes three quarters of the output width. The comment there says outright that this relies on a valid cursor, yet other code in the same method bounds-checks it. The album-name branch has a similar gap. It checks `pic_count != -1` but not the upper bound, so a position at or past `photoinfocollection.Length` still indexes the array. I'll add the missing bound tests inline: `now_pic_count >= 0 && now_pic_count < photoinfocollection.Length` in the first place, and `pic_count < photoinfocollection.Length` in the second. With short-circuit evaluation, an invalid position makes the condition false, so the code takes the same path it takes for a photo without bitmap bytes, or for no album id. Clamping or wrapping the index would instead show an unrelated photo's data, which is worse than falling back. I'll also update the comment so it describes the check rather than the old assumption.

The show-mode change creates a fresh `DispatcherTimer` only to borrow its `Dispatcher`. A timer binds to the dispatcher of whatever thread constructs it. If this method runs off the UI thread, that dispatcher may never pump, and `SetShowModeDispacher` never runs. Building a throwaway timer is also just indirection. I'll post through `this.chanhechangedis.Dispatcher` instead. That object is probably created on the UI thread, but I still need to confirm it is always initialised before this method can be called, or this just becomes a null reference. The odd spelling of these names is unclear, and I'll leave them alone.

Tests should cover a cursor of -1, a cursor equal to the list length, and a valid cursor with and without bitmap bytes. In each case the layout size must compute without throwing, and the valid bitmap case must still give three quarters of the output width at full height. For the album name, `pic_count` equal to the length must not throw. For the dispatch path, issuing the show-mode change from a background thread should result in `SetShowModeDispacher` running on the UI dispatcher.